The doc-flow status refresh builds its update by pasting the packed list of document numbers straight into the SQL text. Document numbers with quotes or other awkward characters can break the statement, so used_status and doc_success on referenced documents are not refreshed. The update should treat document numbers purely as values, like the other screens now moving to bound parameters.

Right now `_docFlowThread` builds one update on ic_trans that recomputes used_status and doc_success for every ref_doc_no referenced by the current documents. It selects those rows with `doc_no in (` followed by `this._docNoPack` and a closing bracket, then sends the text wrapped in XML through `_myFrameWork._queryList`. The pack is probably a pre-quoted, comma-separated string, so the statement only works if each code was escaped correctly when the pack was built. If the pack is empty, `in ()` is a syntax error. Either way, the failure only surfaces as a console message.

I'll use the same parameter batch the other converted files use. I'll unpack `_docNoPack` into an array of codes, bind it once through `doc_no = any(?)`, and run it with `_run`. That keeps one statement instead of quoting each code or looping per document. Since `_run` returns a string like `_queryList` did, the existing `result.Length > 0` logging stays as it is. I still need to check that `_unpackCodes` strips the quoting the pack builder adds. A test should cover a doc number containing an apostrophe, several documents in one pack, and an empty pack, which should match nothing rather than fail.